The floor-handling MonoBehaviour `dom` is hard to read because every null check on a scene object is written as a comparison against `(GameObject)(null)`, and every `Destroy` call wraps its argument in `(UnityEngine.Object)(...)`. These casts appear dozens of times in the floor setup and teardown logic and bury the conditions that matter. I want the class to read like normal hand-written Unity C#, with plain `null` comparisons and direct `Destroy` calls. Behaviour must not change at all: the same objects are activated, hidden and destroyed under the same conditions, including objects that Unity has already destroyed.

The setup branch of `dom` turns floor features on, such as `TlaObj`, `RakietaZObj`, `PolStrzObj`, `MagnezObj`, `HalkObj`, `LodowkaObj` and `RekordObj`. It guards each one with a test like `this.X!=(GameObject)(null)`. The teardown branch does the reverse: it hides those objects or destroys `MebleZst`, `HomerZst`, `MetaloweObj`, `HalkMTlo`, `UfoObj`, `KasaRakiet`, `JetPRoom` and `LaserPionObj`, always through `UnityEngine.Object.Destroy((UnityEngine.Object)(...))`. `SprawdzajCzyBonus` and the `Obiekt` loop in the `Wanna` teardown use the same casts. None of these casts does any work. They only make long conditions harder to scan, which is a real cost in a class this full of flags.

The one thing I must not break is Unity's overloaded equality. `UnityEngine.Object` defines `==` and `!=`, so a destroyed object compares equal to null even while the C# reference is still alive. The teardown code relies on that. For example, `MebleZst` is checked before `Destroy`, and `HalkMTlo` is checked inside the `HalkObj` block. When one operand is typed `GameObject` and the other is the bare `null` literal, overload resolution still picks the `UnityEngine.Object` operator, because the literal converts to the parameter type. So `this.HalkObj!=null` behaves exactly like the cast form. That holds only while the left-hand side is statically a `UnityEngine.Object` subtype. If any of these fields were declared as `object`, the comparison would be reference equality with or without the cast. Before editing, I will check the declared types of the fields, of the `Obiekt` array elements, and of `Org.instance.UfoKontGame`.

`Destroy` takes a `UnityEngine.Object`, and `GameObject` converts to it implicitly. Removing the wrapper cast therefore picks the same overload and passes the same reference. Assigning `this.KasynoObjX=null` instead of a cast null is identical as well.

I considered removing every cast in the class in one pass, for example `(Transform)(null)` in the `MonKont` check, `((Texture)(null))` on the material, and the `(GameObject)` around `Instantiate`. I am keeping this pass to `GameObject` null comparisons, the one null assignment, and the `Destroy` argument casts. The `Instantiate` cast is needed, since it returns `UnityEngine.Object`. The other spots involve different types, and I would rather check them on their own than widen a change whose whole point is that nothing changes. Sibling scripts are getting the same kind of cleanup, so the style across the project should end up consistent. `Widok` is dropping float and int casts, and `Store` is dropping its `Hashtable` and `object` casts around iTween arguments.

Edge cases are mostly about order and short-circuiting, and those stay put. Conditions such as `this.Meble==tak&&this.MebleObj!=null&&this.MebleZst!=null` keep their operand order, so the cheap flag tests still run first and the null checks still guard the dereferences. The `WaitForSeconds(0.1f)` before hiding `WannaObj` is untouched, as are the comments explaining the random ranges and the `HigfFlrAch` record logic.

For verification, the class must first compile without ambiguity errors, which would surface if some field type exposed competing `==` overloads. Then a play-mode run should cycle a floor through setup and teardown with each feature flag set, and confirm the same objects are active or destroyed as before. It should include a case where a guarded object has already been destroyed elsewhere, so the fake-null check is exercised. A test should pin down that teardown skips `Destroy` and `SetActive` on destroyed references without throwing, and that `SprawdzajCzyBonus` still fires `Bonus` only once per floor when `MebleObj` is set.